Getting an element's short name, or the part of a name before the first "_", needs an explicit call to the static helper every time. That is clumsy in new code that copies, renames and looks up section elements. These helpers should be callable directly on a FrameworkElement or a string, and existing calls must keep working.

Right now GetShortName takes a FrameworkElement and gets its long name through GetStringName. It returns null when there is no name, and otherwise takes the prefix before "_". GetOnlyName takes a full name and returns what comes before the first '_', so "Addr_2" gives "Addr", and a name without '_' comes back unchanged. Both are plain static methods. The code that clones templates and renames copies for a parent and position probably wants element.GetShortName() and name.GetOnlyName() inline. One option is a separate wrapper class in the Extensions namespace, but that duplicates logic. Adding `this` to the first parameter is smaller, and existing calls of the form ClassName.Method(x) still compile.

Extension methods are only allowed in a static, non-generic, top-level class, so the enclosing class needs a look. A string extension shows up on every string wherever this namespace is imported, which is acceptable given the narrow purpose. A null receiver still reaches the method. GetShortName already handles a missing name, but how GetOnlyName treats a null fullName needs checking. Tests should cover these cases: "Addr_2".GetOnlyName() returns "Addr", a name without '_' returns unchanged, and an unnamed element's GetShortName() returns null.